The number generators and the row-change handler in this client library are hard to read and review. The locals use misleading names: the line and order generators call their live and deleted candidates "product id" and "current product id", and the deleted-row variable ends in a bare "1". The LINQ lambdas name their row parameter after the field being generated. The insert flag is misspelled. The order generator keeps a string it only returns at once and clears in finally. The names should say what they hold, with no change in behaviour, so that maintainers stop misreading this code.

Today the line-number generator fills objDataRowCurrent with the highest live row for a parent. When the deleted dataset holds rows for the same parent, it also fills objDataRowCurrent1 with the highest deleted row. For "L_" values it parses the six digits after the prefix into longProductId and longCurrentProductId, adds one to each, and keeps whichever row is higher. The order generator does the same on the last four characters. Both names "product id" and "current product id" are wrong. These are the next live and next deleted numbers, and in one method they are line numbers, in the other order numbers. I'll rename them longNextLiveLine and longNextDeletedLine, and longNextLiveOrder and longNextDeletedOrder, and rename objDataRowCurrent1 to objDataRowDeleted.

Every OrderBy lambda names its parameter FieldToGenerate, but it stands for a DataRow, so readers take it for the column. I'll call it objRow everywhere. Selectrow in the Where calls can stay. The string comparison in OrderBy, which ranks correctly only while values keep a fixed width, is untouched. The comments already say so, and changing the ordering is outside a rename.

In the order generator, stringId is assigned and returned at once, and it is set to null in finally. Nothing else reads it there. I'll return the expression directly and delete the declaration and the finally assignment. objDataRowCurrent still gets nulled in finally, so that block stays. I'll check the finally I'm editing belongs to this method and not to the line generator, which still uses its own stringId. In the line generator I only rename its locals.

boolInsetChild is a typo for boolInsertChild. It is a field, not a local. It is set in the DEFAULT-to-"I" branch, tested in the insert branch so an insert mark travels up the parents once, and cleared at the end of that branch. The rename has to reach its declaration too, which probably lives elsewhere in this class or a partial, along with any other reader. I'll search the whole project for boolInsetChild so the build doesn't break, and fix the comments that name it.

Some edge cases must not shift. Last() still throws on an empty sequence and is still caught to return null. The deleted-row substring in the order generator still uses the live row's length as its offset. The shift from the live row to the deleted row is still decided by a strict less-than, so a tie keeps the live row. The parent-value quoting in Select is unchanged. The neighbouring files get the same kind of treatment, such as obj to objDataTable and boolFlag to boolCopyable, so the naming stays consistent.

Since behaviour must not change, tests should pin the outputs. For the line generator, live "L_000007" with deleted "L_000009" yields the deleted row's successor, and with no deleted rows it yields the live successor. For the order generator, "ORD1005" yields "1006", and an empty parent yields null. For the handler, adding a DEFAULT row marks it "I" and carries the mark to its parents once, and a second change to that row does not re-enter the branch.